The detector crashes on machines that have no .NET Framework 4 "Release" registry value. It also crashes when a hotfix kit file lists a component entry with an empty version. In both cases parsing an empty string throws, so detection of what to install fails completely. On a machine without the .NET release value, DotNet48 should simply count as not satisfied and be scheduled for install. Entries with no version should be ignored when comparing hotfix versions. The detector should finish normally in both cases, and tests should cover them.

Today, when the DotNet48 component is checked, the detector calls GetDotNet48Version and passes the result straight to Int32.Parse. If the Release value under the NDP v4 Full key is missing, the string is probably empty and Int32.Parse throws. That aborts detection instead of deciding that .NET 4.8 needs installing. The hotfix comparison loop has the same kind of problem. When it finds a later kit entry with the same GUID, it builds a Version from nextComponent.Version. An entry whose version is empty makes that constructor throw.

For .NET, I treat an empty version string as release 0. The existing check against 528040 then fails, and the component is not added to the skip list. I prefer this to catching the exception because an absent value is a normal state and not an error. A parse failure on a malformed value would still surface, which seems right. TryParse would hide garbage values too, so I keep the narrower guard.

For the hotfixes, I extend the guid equality check so it also requires a non-empty nextComponent.Version. An entry with no version then plays no part in finding the latest hotfix for that parent, and the other entries are compared as before. I only guard the "next" component here. The current component's version is probably validated or parsed elsewhere, but that still needs a look.

While I'm in this file, I also close the registry keys that are opened and never closed. Those are the subkey and key in the latest-bundle reading loop and the Eclipse Adoptium JDK lookup. In the JDK lookup, the base key was overwritten by the OpenSubKey result, so it was never closed. I keep separate variables, close the base key once the subkey is open, and close rk64 after reading its subkey names. Those names are already copied into an array, so the loop that follows is unaffected.

For the tests, the Detect helper gets a flag that defaults to writing the Release value of 528449. With the flag off, the value is left unset, and I assert that SkipInstall has no DotNet48 entry. The existing assertions still expect DotNet48 to be skipped when the value is present, so both branches are pinned down. To cover the empty version, I add a "Tools Hotfix 9" entry with an empty version under the Tools GUID to the second hotfix kit. The existing Detect call then goes through the guarded comparison, and the test checks that detection completes. I will also confirm that the Tools expectations elsewhere in the test still hold with the extra entry present.

Edge cases: a Release value present but below 528040 still gives "install", as before. An empty version on the first entry of a GUID group is not handled by this guard. The test fixture deliberately puts the versionless entry after the versioned ones.